The doc comments in CadSliceReceive point readers at internal ticket numbers, such as "ticket 7", "ticket 24", "ticket 5a", "ticket 15.7" and "ticket 15.7 §2". Those references mean nothing to anyone without access to the tracker, and they go stale as plans change. The comments should describe the behavior on their own terms, with no tracker references, so the source stays self-explanatory. Other files get the same cleanup.

Several XML doc summaries in this class carry parenthetical ticket references. They appear on EngravedSegmentWidth (segment-width assignments on the Colors view), on EngravedAccentPart (the engraved sub-pattern on the filled accent), on the accent-painting method (slicer-side accent drawings), on the color-change hint resolver, and on the lookup that finds the workspace object an upload created. In each case the surrounding prose already explains the behavior: the "0.8" marker value, the separate "accent-engraved" part that keeps AccentPart's in-place replacement, triangle-count validation, and the source-file-name-or-sole-object match. The ticket tags add nothing a reader can act on.

My plan is to delete only the ticket fragments and any punctuation tied to them, and to keep the explanatory sentences word for word. I could rewrite each reference into a fuller description of the ticket's intent, but the comments are already complete without it, so plain removal is the smaller and more honest edit. Where a tag sat before a colon or an em dash, the sentence still has to read cleanly afterward. For example, "Decides the color-change hint for one received object:" still flows into its explanation. Nothing compiled changes, so there is no behavior to test. A search for "ticket" across the project will show whether other comments need the same treatment, since the wider cleanup touches other files too.